Saving a factor and then writing its body rows goes wrong in two ways. The header lookup is keyed on the first factor number rather than the number in the form's factor-number box, so rows can attach to the wrong header or fail to find one. Fractional quantities are also cut to whole numbers. Rows should link to the header just saved and keep their exact quantities.

Right now, after the header work, the code selects the header's pk from factorHeader by fpCode, code and factorType. It passes this.firstFactorNo as the code parameter, and the call just before the select also receives this.firstFactorNo. If the user has entered or changed the number in nTextBox1, the select looks up a different code from the one the header probably carries. Then Rows[0] either points at another factor's header or throws because the table is empty. I'll pass nTextBox1.SimpleText instead, since that is what the user sees and what the header is probably saved under. Whether that preceding call should also use the text box value is something I still need to look at. An empty result still throws at Rows[0], which is worth guarding against.

The second problem is in the body loop. quantity is filled with Convert.ToInt64 on the "quan" cell, but littleUnitQuantity next to it already uses ToDouble. Quantities like 2.5 are probably valid, so I'll use Convert.ToDouble to match. A test should save a factor with a number other than firstFactorNo and a fractional quantity, then check that the body rows carry the new header's pk and the exact quantity.